When the game-over screen freezes, the blurred screenshot it captures leaves its render texture in place. The main camera keeps drawing into that texture and it is never freed. The capture should release it so the camera renders to the screen again and memory does not build up.

In GameOverWindowScript the freeze capture does several things. It enables the Blur effect on cc.cameramain. It makes a new RenderTexture at half the screen size and sets it as the camera's targetTexture. It reads pixels into a Texture2D with RenderTexture.active set to rt. Then it builds the freeze panel's sprite. After that, nothing resets targetTexture or RenderTexture.active, and nothing destroys rt. Once the camera is re-enabled it would probably still draw offscreen, and each capture leaks a render texture. Right after Apply(), I'll set targetTexture and RenderTexture.active back to null and destroy rt. The Texture2D has to stay, because the sprite shown on freeze_panel depends on it.

HiResScreenShots gets the same treatment. It destroys the previous screenShot and newscreen when a new shot replaces them. Its share intent type should be "image/png", since the file written is a PNG. The test should check three things. After the freeze, cameramain.targetTexture and RenderTexture.active are null. The old preview sprite and its texture are destroyed once they are replaced. And the 576 and 1920 widths still hold.